The Auto Copy window's start handler passes named arguments to _session.Configure that do not match that method's parameter names, probably after the session's signature was renamed. The call has to bind again so the project builds and every option still reaches the session.

Right now the start handler calls _session.Configure with the named arguments append, splitLines, dedupe, minLen, delimiter, customDelim, maxSnippets and maxTotalChars. C# binds named arguments strictly by name, and the session's parameters are probably now called splitMultiline, dedup, delim, customDelimiter, maxItems and maxBytes. If so, the call fails to compile. I will keep the call and rename the arguments to match. The other fix would be to go back to positional arguments, but that would quietly depend on parameter order, and with several bool and int parameters in a row a reorder could swap values without any error. The values themselves stay the same: the checkbox states, the min-length parse that falls back to 0, GetDelimKind(), CustomDelimBox.Text or an empty string, 500 and 1000000.

I still need to check a few things. append and minLen keep their names, so I should confirm those still match the session. I should look for any other callers of Configure. maxBytes is fed a character-count constant, so I should check whether it really limits bytes or characters. A test should configure a session and assert that each option, including the item and size caps, arrives unchanged.